The BackupBeforeUninstall custom actions for the Omnia setup components (TomTom real-time data feed adapter, SCATS adapter, Electronic Signs, and their counterparts for other products) all pass a local flag to GetInstallationType and then use it to decide whether to move the setup log into the backup folder. The methods give that flag different names, such as bTestTheScript, bCreateBackup, bIgnoreAppPool or bCreateFolderOnRoot, and none of these names says what it means. Please give the flag one clear, consistent name in every one of these methods. Installer behaviour must not change.

Every BackupBeforeUninstall method follows the same pattern. It declares a boolean set to false and passes it to GetInstallationType. If the result is not InstallationType.NEW_INSTALLATION, it runs the backup and logs "End Backup". Then, guarded by the negated flag, it moves the component's log files from OSP.TargetDir plus an Installer subfolder into the backup folder. In this file the flag is called bTestTheScript in the TomTom, SCATS and Electronic Signs methods. The other methods use names like bOmniaServerInfoBackupNotNeeded, bCreateBackup, bIgnoreAppPool and bCreateFolderOnRoot. These look like copy-and-paste leftovers, and none describes what the value means to GetInstallationType. Anyone reading the code has to guess why "test the script" or "ignore app pool" controls whether a log file is moved.

I will rename the local to bNewInstall everywhere, at the declaration, at the GetInstallationType call and in the if (!...) guard. The name is probably closer to what GetInstallationType does with its argument, but the parameter's declared name and meaning still need a look to confirm. The call passes the flag with no ref or out, so the local keeps its initial false and the guard behaves exactly as before. That is why this is purely a rename. I am deliberately not changing the initial value, the call signature or the condition, because the task is to improve readability without altering installer behaviour. I will apply the same name in every file that has this pattern, not only this one, so the methods stay uniform.

The compiler does most of the checking here. A rename missed at either of the two uses in a method would leave an undeclared identifier. A test should confirm that for an existing installation each method still backs up and moves its log files into the backup folder. It should also confirm that for NEW_INSTALLATION nothing is backed up or moved.